The PrimeProbe2 UI code is full of bare numbers: sensor model 16 and 24, plugin form IDs 0 to 4, and a hard-coded 5 m/s velocity used for the basic max-flow calculation. Readers have to rely on comments to know what these mean, and the comments drift. Replace them with named values so the intent is readable and stays consistent across forms.

In this file, the settings-reading path only runs when m_logger.GetSensorModel() returns 16, and a comment explains that model 16 is the one whose settings are read. Later, maxflow is recomputed through CalculateFlow with the pipe diameter and 5 * 100 cm/s, which is the flow at 5 m/s. Both numbers carry meaning that only comments give. I plan to compare against (int)SensorModel.PrimeProbe2 and use PrimeProbe2Program.PROGRAMMED_VELOCITY * 100. I'm keeping that velocity on the program form, not duplicating a 5 locally, because that form is probably where the programmed velocity belongs conceptually. PROGRAMMED_VELOCITY has to stay 5 so the computed maxflow doesn't change.

The same cleanup goes in the other forms: model 24 becomes SensorModel.PrimeProbe3Plus, and CreatePlugInForm calls use a FormID enum (Advanced, Basic, CurrentFlow, CurrentTotals, Program) in place of 0 to 4. The enum values must match the host's existing numbering exactly, and I still need to check that. Because behaviour should be identical, a test should confirm that model 16 still enables the settings path and that maxflow for a fixed diameter equals the earlier 5 m/s result.